The Services setup forces the PromoSDK to act as an Android phone by writing its private platform value by hand. The promo should pick its platform itself, as it does on its own. Also, when the promo pauses the game in the opening scene, the game should resume.

Right now the Services object builds a PromoSDK and then uses reflection to set its non-public "platform" field. It does this by looking up the nested non-public "Platform" enum and forcing the value 1, which the comment calls Android, so the promo reads its Android keys. That override ties the scene to a private enum's name and its numeric order. If either changes, the setup breaks. It also makes the promo run on a platform the PromoSDK did not choose. I am dropping the override and letting the component keep its own platform. The optional PromoServer override of m_JsonUrlTag stays as it is, and so do the AnalyticGameTime timers.

The promo can pause the game. In the opening scene nothing handles the game's messages, so the "Pause" message that resumes the game is probably never acted on there. That scene therefore also gets ShopCommon and ShopMessages on its canvas, as the city has. I still need to check which keys the promo reads with its own platform, since the forced Android value no longer applies. A test should confirm three things: the promo still loads its data with and without PromoServer, m_JsonUrlTag is set only when PromoServer is on, and a promo-driven pause in the opening scene ends with the game running again.